The test that a timer lane hides after being silent for 15 ticks is flaky. It assumes the lane's countdown is untouched when the test starts driving ticks by hand. The window's own one-second timer can take a tick first, and then the box hides one tick early. The test should pass reliably while still checking that the box stays visible until its last tick and hides on it.

At present the test waits for lane 6's timer box to show. It then calls processTimeoutTimerTick fourteen times, asserts the box is visible, ticks once more and asserts it is hidden. A signal sets the counter to 15. The window also runs its own one-second timer, though, and if that fires between the box showing and the test's ticks, the counter is already 14. In that case the fourteenth manual tick hides the box and the first assert fails. I don't want to stop the real timer, since that changes the app's behaviour under test. Instead I'll read the box's remaining timeoutCounter, which means typing the control as TimerBox rather than Control. I'll assert it is 14 or 15, so a genuinely wrong reset value still fails.

Then I'll run every tick but the last, record the box's visibility, run the last tick and record it again. All of this happens inside one app.Ui call, so the real timer can't interleave. The check is that the box is visible just before the final tick and hidden after it.